In the recorder grid setup, the local variable holding the "Additional" temperature column is named `addColumn`. That reads like an action ("add a column") rather than the column it holds, which is confusing right next to the `Columns.Add` call. I want the variable named after the column it represents, with no change to how the grid looks or behaves.

Inside the block that builds the extra column, the code creates a `DataGridViewTextBoxColumn`. It sets the header to the translated "Additional" string plus the degree-and-scale symbol from `temperatureConverter`, and sets both `Name` and `DataPropertyName` to "Additional". It then applies a centred cell style, a width of 110 and `NotSortable`, and adds the column to `dgvRecorder`. The only problem is the name `addColumn`: it looks like a verb phrase, and `dgvRecorder.Columns.Add(addColumn)` reads almost like a method name passed to itself. I am renaming it to `additionalColumn` so it matches the "Additional" column name and the `dgvAdditionalHeaderStyle` naming beside it.

The variable is local to this block, so every use is inside the lines I am touching. The column's `Name` and `DataPropertyName` strings stay "Additional", which means any lookup by column name or any data binding elsewhere is unaffected. I am leaving the cell style variable and the nearby ambient-temperature comment alone. No behaviour changes, so no new test is needed. Any existing check on the header text, width or sort mode of the "Additional" column should still pass unchanged.